The process-launching API is misspelled: the methods that open files and start programs are named "Lunch" where "Launch" is meant. The same typo shows up in the interface, its implementation and every session mode that opens a downloaded file. It makes the API look careless and harder to find by search. The names should be spelled correctly everywhere, and launching behaviour should stay exactly the same.

ProcessesManager has two methods. LunchFile checks that the file exists, throws FileNotFoundException if it does not, and then delegates to LunchFileNoValidation with shell execute on. LunchFileNoValidation builds a ProcessStartInfo and appends each argument. IProcessesManager exposes LunchFile, and ProcessesManagerImpl forwards it to the singleton instance. The class summary repeats the misspelled names too. Nothing in the logic is wrong, only the spelling, so I am doing a pure rename to LaunchFile and LaunchFileNoValidation. I am not adding a corrected alias or an obsolete shim. Every caller is inside this solution, so a clean rename is simpler than carrying two names. I am leaving the signatures alone: same default for useShellExecute, same params array, same return type.

The rename has to reach every call site, or the build breaks. That means the interface member, the implementation, the EdycjaPlikuSessionMode call, the session that downloads and opens a file, and the diff session. The diff session calls LunchFileNoValidation directly for libreoffice and, on macOS, once per file. Its null-coalescing on the returned process stays as it is. I still need a solution-wide search for any other references, including mocks of IProcessesManager in tests or reflection by name. Existing tests only need the new names. A test should still confirm that LaunchFile throws FileNotFoundException for a missing path.